On the inspection/view record model, the task type and the view time are exposed as raw strings. Callers have to parse them themselves and can get it wrong. The task type should come back as the business-object type enum, and the view time as a nullable date. This would match the other models that carry the same kinds of fields.

Right now the row constructor reads TaskType and ViewTime with reader.ReadString and stores the results in string properties. Every consumer then has to interpret the task-type text and parse the time on its own. Other models already type these fields. AnnexInfo maps its object type through CrmBizObjectTypeDBMap.FromDBString and uses DateTime? for times. MyTaskBaseInfo reads ViewTime with ReadDateTime. I'll follow the same approach here: TaskType becomes CrmBizObjectType, filled through CrmBizObjectTypeDBMap.FromDBString, and ViewTime becomes DateTime?, filled through ReadDateTime.

One edge case is a null or blank TaskType column. AnnexInfo guards against this with IsNullOrWhiteSpace before mapping. Here I'll pass the value straight through, so it depends on how FromDBString handles null, and that still needs a look. Changing the property types breaks any caller that assigns or compares these values as strings, so those callers need checking. A test should confirm that a known type string maps to the right enum, and that a DBNull ViewTime yields null.